In the generic required-value check's Check method, the default-value comparison runs for every T, even strings, where its result is thrown away. The method should read as two clear paths, one for strings and one for everything else, with no change in what it accepts or rejects.

Right now Check computes whether value equals default(T) up front, stores it in a local, and then, if T is string, returns the IsNullOrWhiteSpace result instead. For strings the comparison does nothing and the local only makes the control flow harder to follow. The comment about int 0 and bool false sits next to a computation whose result strings never use.

I will handle the string case first and then return the EqualityComparer<T>.Default comparison directly as the final statement. The comment moves with it so it describes the path that actually uses it. I am not changing the semantics here, so 0 and false are still rejected exactly as before. Whether that is right is a separate question. A test should confirm the behaviour is the same as before: null, empty and whitespace strings fail, non-blank strings pass, default values of other types fail, and non-default values pass.